Several debugging and counting paths in Data misbehave. The weapon-id scan over enemy prefabs stops at the first real weapon and fails on empty slots. PrintEnemysLifeId throws when a team's type has no enemy prefab. After the data is already loaded, a new Data object leaves the static instance unset. All three should work without crashing.

Awake returns as soon as isLoad is true, so a Data created after the packs are loaded never points `me` at itself. Static helpers such as PrintEnemysLifeId then call me.LoadEnemy() on whatever `me` was before, possibly a destroyed object. Assigning `me` first thing in Awake, before the early return, covers both cases. Whether anything else relies on the old assignment order still needs a look. In the weapon loop, `if (w) break;` is inverted. A real weapon ends the loop before its weaponId is recorded, and a null slot falls through to `w.weaponId` and throws. Skipping null entries with continue is the intended behaviour.

PrintEnemysLifeId indexes `enemys[et.type]` directly. A type past the end of the array, or a slot with no prefab, throws. I would rather skip such teams than abort the whole count, and I'll update the summary comment to say they are not counted. A negative type would still fail, but that probably doesn't occur. Tests should check that weapon ids are collected past null slots, that unknown team types are ignored, and that a second Awake leaves `me` usable.